An area whose project is cleared (its ProjectId set to Guid.Empty) should store a database null in its data row's ProjectId column when row keys are refreshed, not an empty GUID. An empty GUID does not reference any project and leaves a misleading key in the data. The area tests should cover this.

The area round-trip test saves an area, reloads it, checks its bounds and vertex order, then deletes it. It never checks what happens to the key columns when an area is detached from its project. Guid.Empty is the natural "no project" value on the object side. In the row, though, it should be DBNull, so that a foreign-key or null check on ProjectId does not see a real-looking GUID. I probably need to look at how UpdateRowKeys writes ProjectId and map Guid.Empty to DBNull.Value there, rather than having every caller handle it.

For the test, I set Loaded.ProjectId to Guid.Empty, call UpdateRowKeys, and assert that IsDBNull is true for Loaded.DataRow("ProjectId"). The existing delete-and-save steps then run afterwards. I should check that they still work once the row's ProjectId is null. Loaded.Project is used to reach the PointDataSet for the save, so I also need to confirm that clearing the ID does not break that navigation.